In the option menu, the code that hooks up and releases the Vita button handlers is inconsistent. Most of the button events are subscribed and unsubscribed by wrapping each handler in an explicitly constructed delegate of that button's own delegate type. The shoulder-button lines right next to them just pass the handler directly. This makes the enable/disable blocks noisy and harder to scan or check for matching pairs. I want every subscription and unsubscription in those two blocks written in the same short form. Input behaviour must not change at all.

Right now OnEnable subscribes a handler to each VitaDeviceInputController event by writing `new VitaDeviceInputController.VitaDelegateOnkCircleButton(OnPressCircleButtonDown)` and the like for circle, cross, down, up, left and right. OnDisable removes them with the same verbose construction. Only the two shoulder-button events, OnkLeftShoulderButtonEDown and OnkRightShoulderButtonEDown, use the plain method-group form. Nothing is broken. The problem is readability: each line repeats a long delegate type name that adds nothing. That makes it harder to confirm that every `+=` in OnEnable has a matching `-=` in OnDisable.

The fix is to let the compiler do the method-group conversion. I'll write `OnkCircleButtonEDown += OnPressCircleButtonDown` and so on, in both methods. The shoulder lines already compile that way, so the toolchain clearly supports it and no language-version concern arises. I'm not going to change the event declarations or the delegate types on VitaDeviceInputController. Those live in another class, and other subscribers probably rely on them. The goal is purely local tidying.

The point I need to be sure of is that unsubscription still works. The old `-=` also built a brand-new delegate instance, and removal succeeded because delegate equality compares the target object and the method, not the instance. A method-group conversion produces a delegate with the same target and method. So `-= OnPressCircleButtonDown` removes exactly what `+= OnPressCircleButtonDown` added, just as before. Each event keeps one subscription per enable and loses it on disable.

There is a small subtlety with RepeatMoveNextScreenCursorSlection. It is attached to both OnkLeftButtonERepeat and OnkRightButtonERepeat, which were typed as VitaDelegateOnkLeftButton and VitaDelegateOnkRightButton respectively. With method groups the target type comes from each event, so each conversion yields the correct delegate type. Since the explicit constructors already compiled against that method, its signature must match both. The same reasoning covers OnPressArrowDownMoveNextListItem on the down Down and Repeat events, and OnPressArrowDownMovePreviousListItem on the up events. If any handler were overloaded, the conversion would pick the overload matching the event's delegate type, just as the explicit constructor did. I'll leave the odd spelling of RepeatMoveNextScreenCursorSlection alone. Renaming it is a separate change and may touch other references that would need a look.

Nothing else has to change. The set of events, the handlers bound to them, and the order of subscription all stay as they are. The shoulder-button lines and whatever follows in OnEnable and OnDisable are untouched. I should only double-check that each removed subscription line has its counterpart rewritten identically in the other method, so the pairing stays symmetric.

A test should pin down the lifecycle behaviour this code exists for. Enabling the option menu and pressing circle, cross, up, down, left-repeat and right-repeat should each invoke the corresponding handler exactly once per event. Disabling the component and firing the same events should invoke nothing. Toggling enable/disable several times should never cause a handler to run more than once per event. That would catch any mismatch between subscription and removal, which is the only way a change like this could go wrong.